Editing an amount or an exchange rate in the fee grids recalculates LocalAmount as rate × amount, rounded to 2 places with halves going away from zero. The multiplication is done in double, though, so a product that should be exactly half a cent can land just below it and round down. The other forms use the same formula and have the same fault. LocalAmount should come out exactly as the written rule says, so that a half always rounds up in size, whether the amount or the rate was edited. The profit figures built from these values depend on this.

There are four places in this form that compute LocalAmount. Two are in the income grid: an amount edit multiplies the row's ExchangeRate by the typed text, and a rate edit multiplies the row's stored Amount by the typed text. The payout grid has the same pair. In every case both operands come from GHelper.GetDBDecimal, a blank cell text counts as "0", and the result goes through Math.Round with 2 digits and MidpointRounding.AwayFromZero. The comment above the first site describes the rule and admits that working in double can show binary rounding in the last digit.

That admission describes the real fault. The inputs start as decimals and are converted to double only to be multiplied. Many decimal fractions have no exact binary form, so a product such as 6.5 × 12.35, which is 80.275 in exact arithmetic, can come out a hair under the midpoint as a double. The away-from-zero rule never sees a tie, and the result rounds to 80.27 when it should be 80.28. Any midpoint rule gives a wrong cent when its input is already off.

The fix is to keep the arithmetic in decimal. I will swap Convert.ToDouble for Convert.ToDecimal on both operands, which makes the decimal overload of Math.Round take over with the same digits and the same midpoint mode. Decimal multiplication of two base-10 values is exact within its precision, so a real half stays a half and rounds up in size. I considered adding an epsilon before rounding in double, or formatting to a string and parsing it back. Both are guesses layered on a lossy step. The values are decimal already, so there is no reason to leave that type. I will also rewrite the comment so it describes decimal arithmetic and drops the caveat about binary rounding.

Edge cases. A blank cell still becomes "0" and gives a LocalAmount of 0. Decimal has a smaller range than double, so an absurdly large rate times a large amount could overflow instead of giving a huge double. Realistic currency amounts and rates stay far below that limit. The value written to LocalAmount becomes a decimal instead of a double. GetGrossProfitEx and any column binding probably read it back through GetDBDecimal, but that still needs a look to confirm nothing depends on it being a double. The profit refresh after each edit stays as it is. Whether the payout grid should also update the profit display is a separate question from this fix.

The same double-based formula appears in the other cargo forms. Some call the operands obj1, value1/objAmount, or exchangerate/amount, and one wraps the product in an extra pair of parentheses. Each of them needs the same switch, including the comments that talk about double rounding, so every form gives the same cent for the same inputs. I should search the whole project for the formula with Convert.ToDouble so none are missed.

A test should drive an amount edit and a rate edit with inputs whose exact product falls on a half cent, such as 6.5 and 12.35, and expect 80.28. It should also check a negative amount, where the half should round away from zero. Blank text should give 0. An ordinary non-midpoint case such as 100 × 7.0125 = 701.25 should come out unchanged. Running the same inputs through both the income and payout grids would show the four sites agree.